In CoinFlyManager.StartAnima the local variables have cryptic names (fr, pfr, iPosFrom, to, pto, iPosTo), so the method is hard to read when checking where a flying coin starts and lands. Give them names that say what they hold: source position and rect, target position and rect, start and end points. Coin behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

StartAnima reads the source object's local position and RectTransform. It builds a start point half the source's width to the left of that position, at the same y. It reads the target the same way and aims 40% of the target's width left of its centre and a quarter of its height up. Then it instantiates a coin under this object and hands those two points, plus the saved Money total, to CoinFly.StartAnima. The problem is only the names. "fr"/"pfr" and "to"/"pto" do not say which is a position and which is a rect. The "iPos" prefix is unclear, and "to" reads like a preposition.

I am renaming the locals to fromPos/fromRect and toPos/toRect, and the computed points to startPos/endPos. I am keeping the arithmetic, the comments and the call order as they are. I considered pulling the offset maths into a helper, but the two points use different offsets, so a helper would hide more than it shows. A plain rename keeps the change easy to review. These are all locals, so nothing outside the method needs updating. Any existing check on coin start and end positions should pass unchanged.